The purchase-cycle forecasting code that works out the expected next purchase date (ngay_du_kien) and the days left until it (toi_han) wraps the last purchase date in a redundant cast to a nullable DateTime each time it adds days. This cast noise makes the four cycle branches harder to read and review. Similar redundant casts appear elsewhere in the project. I want these expressions cleaned up so they read plainly. Results must not change: the same dates and day counts, including when the last purchase date is missing.

In each of the four branches, ngay_du_kien is computed by casting ngay_gan_nhat to DateTime? and then calling AddDays through the null-conditional operator. The day count varies by branch: Convert.ToInt16(chu_ky) where CYCLE_USER drives it, kc.Days from the gap between the two latest TRAN_DATE rows, or kc2 or kc1. The null-conditional operator only compiles on a nullable or reference receiver. ngay_gan_nhat is probably already declared DateTime?, so the cast converts the value to its own type and does nothing. I still need to check the declaration before I rely on that.

The fix is to drop the cast and call ngay_gan_nhat?.AddDays directly with the same argument. I am keeping the null-conditional operator instead of switching to .Value or a plain AddDays on a non-null date. That way a null ngay_gan_nhat still gives a null ngay_du_kien exactly as it does today, and the later Convert.ToDateTime(ngay_du_kien) subtraction against the server date sees the same input. The day-count arguments, the chu_ky and chu_ky_auto assignments and the toi_han calculation all stay as they are. This keeps the edit purely cosmetic. If the declaration turns out not to be DateTime?, the cast is not redundant and I leave it alone.

The same kind of cleanup is worth doing in the related files. Examples are object casts on grid NewValue and OldValue, the (int) cast on TimeSpan.Days, and (object) casts on formula results. Each one needs the same check that the cast really is an identity or an implicit conversion, so that boxing, Equals and overload choice do not change. For tests, I would pin down that each of the four branches produces the same ngay_du_kien and toi_han for a fixed last purchase date and server date. I would also check that a null last purchase date still flows through as null rather than throwing.